The copy action in Silver.BusinessControllers is hard to read. One local is misspelled (activeBusinesEntity). The transformation loop uses opaque names, bep and bep2, for the target and source properties, so it is easy to mix up which value is copied where. A related export routine has the same problem with a variable in constant-style capitals, TEMP_DYNAMICFILENAME. The wanted outcome is descriptive, correctly spelled local names, with behaviour left exactly as it is. That makes the copy direction obvious to anyone maintaining or reviewing these controllers.

The copy action first finds the entity in targetSilverBusinessController.BusinessEntities whose Configuration.Base.Name matches configuration.TargetBusinessEntity. If it finds one, it sets that entity's Configuration.Name as the controller's SelectedBusinessEntity. The local holding it is spelled activeBusinesEntity, so I'm correcting it to activeBusinessEntity. Later, each SilverCopyActionTransformation looks up its TargetProperty on the target entity. If that exists and PropertyName trims to something non-empty, the code looks up the source property on silverBusinessEntity and copies its value across. Otherwise it assigns the constant PropertyValue. Right now the two lookups are bep and bep2, and the line bep.Value = bep2.Value hides the direction. Renaming them targetProperty and sourceProperty makes that line read as what it does.

This is a rename only. I'm not touching the Find predicates, the Trim().Length > 0 test, the null checks or the else branches. Every comparison and branch stays identical, so behaviour cannot move. I considered folding the lookups into a helper, but that would mix a structural change into what should be a pure readability pass. Each name is local to its block, so I only need to make sure no other local in the method already uses targetProperty or sourceProperty.

The export routine gets the same treatment. TEMP_DYNAMICFILENAME holds the Mapping.DataStorage name of the uploader property, not a file name, so dataStoragePropertyName describes it. It is also used in the "not found" error string, so that reference has to change too. No new test is needed. The existing copy tests still need to pass: a named source property overrides PropertyValue, and the constant is used when the name is blank. The export should still fall back to disk when the DataStorage mapping is empty.